The stadium's goal-setup code no longer builds against the current goal transform data set, whose lookup is now exposed as TryGetValue. Goal setup should keep working as before: look up "GoalHome" and "GoalAway", log an error when one is missing, and still create both goals.

The goal setup asks `MasterData.GetDatabase()` for `GoalTransformDataSet` and calls `TryGet` with "GoalHome", then again with "GoalAway". When a lookup fails it logs an error through `DebugUtils.LogError`. It then still calls `StadiumLoader.InstantiateGoalModel` with `td`, which holds its default value in that case. The data set's lookup is probably now the dictionary-style `TryGetValue` with the same out-parameter shape. So the fix is to rename the two calls and nothing else.

I am not adding a wrapper or an extension method named `TryGet`. That would hide the real API and keep two names alive for the same lookup. The failure path stays the same: log the error, then build the goal with default transform data. Other callers of `GoalTransformDataSet.TryGet` elsewhere still need a look. A test should check that both keys resolve from master data, and that a missing key logs the error and still creates the goal.